The chart component no longer matches the shared chart-kind and field-type names. It refers to kinds like HorizontalBar, StackedBar, SplineArea, StackedColumn and Donut, and to an Integer field type, so the project does not build. The kinds users can actually pick (column, bar, line, step line, spline, area, scatter, pie and doughnut) are not all drawn as they should be. Every selectable kind should render with the right series, markers, orientation and axis format, using the same names the rest of the app uses. Sibling components need the same treatment.

MetricChart decides almost everything by switching on Kind. It picks the Syncfusion series type, whether points carry their own colours, whether markers show, the corner radius, whether the chart is transposed, whether the axis minimum is pinned to zero, and whether a pie or donut goes to SfAccumulationChart. Today those switches name HorizontalBar, StackedBar, SplineArea, StackedColumn and Donut. AxisFormat also tests FieldType.Integer. The kinds and field types the app offers are probably Column, Bar, Line, StepLine, Spline, Area, Scatter, Pie and Doughnut, with field types like YesNo, Number, Money, Duration and MeterReading. So these references either fail to compile or describe charts nobody can select. CategoryDetail, CategoryForm and Display use the same stale names (Toggle, Meter, DurationField, Checkbox, Currency, Float, Timer, Donut, Aggregation.None, GoalDirection.Reach), so they need the same pass.

One option is to put the old names back into the enums as aliases. I won't do that. Two sets of names for one concept would keep the drift alive, and stacked 100% bars and columns are not kinds users can choose at all. So this is not a blind rename. Some members map to a different series: StackedBar becomes StepLine with ChartSeriesType.StepLine, and StackedColumn becomes Scatter with ChartSeriesType.Scatter. SplineArea becomes a plain Area, and HorizontalBar becomes Bar with ChartSeriesType.Bar. Donut becomes Doughnut throughout, including the inner radius of "58%" and the doc comments that say "pie or donut".

Markers need the most thought. ShowMarkers should always be on for Line, StepLine, Area and Scatter. A scatter series without markers draws nothing, which is the sharpest case. For a step line or an area, the dots show where the real readings sit. The other kinds keep the existing rule: markers only when there is at most one non-summary point.

The bar-specific rules carry over to Bar: point colours, the radius of 4 on the top corners, IsTransposed, and the zero baseline when no value is negative. The trend series is still skipped on Bar, because it would be drawn across swapped axes. In AxisFormat, the Integer case becomes YesNo with "N0", since yes/no answers are counts of 0 and 1. Number keeps "N1", and the small-fraction fallback stays as it is.

In the other components, the yes/no pie in CategoryDetail must key on FieldType.YesNo and the Pie or Doughnut kinds. Meter handling moves to MeterReading, and the minutes-to-hours scaling moves to Duration. In Display, the "yes count" label goes to YesNo and the consumption label goes to MeterReading. CategoryForm's ToDto keeps decimals and aggregation only for the right types. Its fallback aggregation and goal direction probably need to become Sum and AtLeast, since None and Reach likely no longer exist. I still need to check the remaining pages and the templates for further old names once the build points at them.

Tests should map each ChartKind to its series type and check that Pie and Doughnut never reach that switch. They should check that only Bar is transposed and that only Doughnut gets the inner radius. Markers should always be on for Scatter and StepLine, and on for Column only when there is at most one non-summary point. A YesNo field should format its axis as "N0". The trend should be omitted on Bar and kept on Column when there are more than one trend points.